The user controls in MiriNo.UserControls have accumulated sloppy local names and small warnings that make the code harder to read and keep the build noisy. This file has catch blocks that declare exception variables and never use them. It has a redundant ToString on something that is already a string. It also has names like text2, Text2 and fbd that say nothing about what they hold. The names and handlers should be cleaned up so they read clearly and the compiler stops warning about unused variables. What the controls do for the user must not change.

Right now this tag-editing control reads fields like disc, track, duration, channels and bitrate off file.Tag and file.Properties. The reads sit in try blocks, with channels and bitrate sharing one, and each catch names an exception variable ex that the handler body never touches. Those unused ex variables are exactly what the compiler warns about. The duration line builds the text from hours, minutes, seconds and miliseconds joined with dots, then calls ToString on the result. Concatenating with a string literal already gives a string, so that call does nothing.

The paste handler reads the pasted data into a local called text2 and passes it to TextBoxTextAllowed. That method takes a parameter called Text2, capitalised, which reads like a member rather than a parameter. The image-picker Button_Click stores its OpenFileDialog in a variable named fbd. That name suggests a folder browser, which is misleading here. Sibling controls do the same kind of thing with their own odd names: openFileDialog1, aa, t, Register, fOrF, and lambda parameters d and c. I'll bring them all to the same plain naming so the project reads consistently.

The fix is purely cosmetic. I'll change the catches to catch (Exception) with no variable, which keeps the swallow-everything behaviour exactly as it is. I considered narrowing the catch types or logging the errors. I'm leaving that alone because it changes behaviour: a missing disc number or an unreadable duration currently just leaves the box untouched, and other code may rely on that. I'll drop the redundant ToString, since the concatenation already yields the same string. I'll rename text2 and Text2 to text. I'll rename fbd to openFileDialog, matching the name the album-cover dialog elsewhere will use. Renaming the method parameter to text is fine because Text is a property on a WPF control, and C# scoping lets the lowercase parameter sit alongside it.

The renames themselves have no edge cases, as long as every use is updated so nothing still points to the old identifier. A few things stay the same and are easy to break by accident: the filter string keeps its order, so the dialog still opens on the JPEG entry. imgPath is still set before the BitmapImage is built from the file Uri. TextBoxTextAllowed still returns true for an empty string and still accepts any Unicode digit. The lambda parameters named e in the other control live inside a method whose own parameter might also be named e; C# rejects a lambda parameter that shadows an enclosing local or parameter in older language versions, so that file still needs a look for a compile error.

No new behaviour needs testing. A check would confirm that the length box still shows hours.minutes.seconds.milliseconds for a known file, and that pasting non-digit text is still cancelled while digits go through. It would also confirm that choosing an image still shows the preview. Above all, the build should be free of the unused-variable warnings.